When the gridlines outline targets an image with stretched anchors, it comes out the wrong size. It should always be 3 units larger than the target on each axis, whatever the target's anchors are, so it still frames the target's edge.

Right now GridlinesImage copies the target's pivot and anchoredPosition3D and then sets its own sizeDelta to the target's rect.size plus 3. That only works when the anchors sit at a single point, because then sizeDelta is the rect size. I think the outline copies the target's anchors too, but I still need to check the lines above the pivot copy. If it does, then once the anchors stretch, sizeDelta means an offset from the parent's anchored area and not an absolute size. Putting the full rect size in there adds the parent size a second time, so the outline ends up far too big. My fix is to take the target's sizeDelta plus 3 instead of its rect size. With identical anchors, that gives a rect exactly 3 larger in every anchor setup. The point-anchored case stays at 100×40 to 103×43.

In FoundationTests I'm adding a case that switches the image to anchorMin zero and anchorMax one, runs one frame, and checks that lines.rect.size equals image.rect.size plus (3, 3). I compare rect sizes there, not sizeDelta, because rect size is what shows on screen.